When native code later calls back into managed code to release render plugins, the call can crash or misbehave. The dispose callback passed to the native loader at startup can be garbage-collected too early. It should stay valid for as long as the native side keeps its function pointer.

The static constructor of NativeRenderPluginLoader creates a RenderPluginDisposeCallback wrapping Dispose. It hands the function pointer from Marshal.GetFunctionPointerForDelegate to Initialize. The delegate lives only in a local variable, and nothing on the managed side roots it once the constructor returns. The GC is free to collect it, and after that the native loader holds a dangling thunk. When it tries to release plugins, it jumps into freed memory. The existing comment even says this.

The fix is to root the delegate in a static field, so it lives as long as the type does, which for a static class is the life of the app domain. GC.KeepAlive would only extend its life to the end of the constructor, so that is not enough. A GCHandle would also work, but a static field is simpler and nothing ever needs to free it. The field must hold the exact instance whose pointer is passed to Initialize. A test is hard to make deterministic, but one could force GC.Collect after initialization and then trigger the native dispose path to check that it still reaches Dispose.